The generated translation class is moving from the InstructorApplication.Resources.Translations namespace to InstructorApplication.Translations. Every fully qualified reference to its strings has to follow. Otherwise the instructor application no longer builds, and the "need to restart LLEAP" message box has no translated text.

The handler for an out-of-date SDK dll logs the failure. It then builds its message box title and body from CultureConverter.translate. The arguments are StringTranslations.Need_to_restart_LLEAP and the long "Sorry, something went wrong…" entry, and both are written with the fully qualified name InstructorApplication.Resources.Translations.StringTranslations. Since StringTranslations is being declared in InstructorApplication.Translations, these paths will no longer resolve.

A using directive would not help, because both references are written fully qualified with the old namespace. The smallest consistent fix is to drop the Resources segment in both fully qualified names. That matches how the other file now imports InstructorApplication.Translations. The logging, the OK button and the message box flow stay as they are. Other fully qualified or imported references to the old namespace elsewhere in the project probably need the same rename, so I should search for "Resources.Translations". A test, or at least a build, should confirm that both translations resolve and that the message text is non-empty.